The buff IDs shown in the location info window are passed as bare numbers (1, 5, 3, 2). The same magic numbers appear wherever the window is opened, and they have to match the numbers that window switches on. We want these call sites to say which buffs they mean, so the lists stay readable and don't silently drift apart.

In this lock-info window, two paths open ShowLocationInfo with the literal array 1, 5, 3, 2. One is the back-to-previous-location button, taken when the recorded count meets unlockData.count. The other is the successful unlock after SubtractMoney. LocationButton passes the same literals, and LocationInfoWindow switches on them with comments naming coin, horseshoe, heart and pepper. Nothing ties these numbers together except those comments. SaveWindow uses an unrelated P_BUFF.BUFF_U for the heart buff while LevelUI uses a raw 3.

I'm moving everyone onto a single Buffs enum with Coin, Gold_Horseshoe, Heart and Pepper. I'm keeping ShowLocationInfo's int[] signature and casting at each call site. Changing the window API to take the enum would touch more code and the buff library lookups, which are keyed by int. The enum values must equal 1, 5, 3, 2 in that order, and Buffs.Heart must equal what P_BUFF.BUFF_U held, which I still need to check. Otherwise saved buff counts and the switch would read the wrong IDs. A test should assert that these enum values equal 1, 5, 3 and 2 and that both paths show all four buffs.